When a player swaps two specials with each other today, each one simply goes off on its own. Levels that enable super merging should instead combine certain pairs into a stronger merged special: a Line Droid with a Ring Droid, for example, should become a Tri Droid in the target cell, which the player can then set off later. The special in the origin cell should leave the board without scoring. Levels without super merging must keep the current behaviour. Without this, levels that are designed around merged specials cannot be played as intended.

CheckSwapping runs after a valid swap. It reloads what needs reloading, notifies the tutorial and the companion's post-swap skills, and then checks each side. If the origin item is special (IsSpecial means AlwaysSwappable plus Activatable), it calls Activate with the other cell and the other item's colour, and it does the same for the target. The board then goes to the phase that handles items. Nothing here looks at whether two specials could combine, so a pair of specials always goes off as two separate activations.

I want a merge check to run before either activation, and only when both items are special. It must also require level.superMergingEnabled and the AutoMerging component on both items, so levels and items that don't opt in behave exactly as they do now. The pairing itself is a small symmetric table over ItemTypeId. I order the two ids so that only half the table needs writing. Bullet with Bomb gives "Z", Bullet with Rainbow gives "X", Bomb with Bomb gives "B", Bomb with Rainbow gives "Y", and Rainbow with Rainbow gives "R". Bullet with Bullet has no entry. When there is no entry the method returns false and the code falls through to the existing activations, so two Line Droids still fire normally. The returned strings are board codes, probably the ones the item factory uses for merged types, and each of those is scored as its two parts. I still need to confirm that the factory knows these codes.

To carry out a merge, I mark the origin item with PreventScoring and dispatch RemoveAndScoreItemSignal with default options, so it leaves the board without adding points. For the target item, I could swap its type right away, but the merge needs to be visible over time, so the change is deferred. I add a DelayedMerging component with one step at MERGE_DELAY, 0.3 seconds, that names the merged code. Then I dispatch updateGameUI, enter PhaseType.Merging and return early. The Merging phase performs the step and then hands on to the usual item phase. That means a Merging phase type, its phase implementation and the DelayedMerging component all have to exist elsewhere. The command also needs ILevel, IGamePhases and the remove signal injected.

There are a few edge cases. The early return means no Activate call and no combo processing for a merge, and that is intended. Both items must have AutoMerging, so a special that should never merge stays out even if its type would otherwise pair. Because the merged special comes from a code string, it should pick up its normal init, including its score settings.

The tests should place a Line Droid and a Ring Droid next to each other on a level with super merging, drag one onto the other, and check that the phases include Merging. They should check that the target cell now holds BulletBomb. Then they should set that special off and check that it stops being BulletBomb and that the score rises by at least the amount its init gives. A second test on a level without super merging should check that Merging never appears and that both cells end up Normal after the two specials go off.